The EPR source test-case timing checks cast message stop times to double even though the values are probably already double. The redundant casts clutter the code, trigger analyzer or IDE warnings, and hide what type the PD message timing fields actually have. The comparison of a message's start time against stop times should read cleanly, with no change to pass/fail behaviour.

In both GoodCRC timing checks, time1 comes from objEPRMessage.dStartTime with no cast, while time2 is assigned (double)goodCRCMsg.dStopTime and then reassigned (double)objEPRMessage.dStopTime. The start-time read being uncast suggests the PDMessage timing fields are double, so these casts probably do nothing. Only this file is touched, so I should confirm that dStopTime is declared double on PDMessage and on the EPR message type. If either were float or decimal, dropping the cast would change the implicit conversion or fail to compile, and the timediff > 0 check could shift.

I am only removing the casts, not restructuring the checks, so that timediff and its comparison stay exactly as they are. I notice that the first assignment of time2 from goodCRCMsg is immediately overwritten by objEPRMessage.dStopTime, and goodCRCMsg is never null-checked before its dStopTime is read. Both behaviours are unchanged by this cleanup and deserve a separate look rather than being folded in silently. A test should confirm that these two checks produce the same pass/fail results on captured traces before and after the cleanup. Cases where the start time equals the stop time, giving a timediff of exactly zero, should still pass.